A field's read-only "done" text, used when a paid claim is shown locked, lives in a side table outside the field. It can't be seen or set alongside the field's other state. Make that text part of the field itself, so forms and the profile editor read it the way they read a label or hint. Locking and display behaviour must stay exactly as it is today.

Today `Done` and `DoneText` are extension methods on `EditField` backed by a `ConditionalWeakTable`, so `Locked` calls `field.DoneText()` as a method. Keeping that text in a weak table hides it from anything that inspects the field. The field already carries `Raw`, `Label`, `Required` and `Hint` as its own members, so the text belongs there as well. I'm moving it onto `EditField` as a property with a private setter, and keeping `Done(shown)` as an instance method that sets the text and returns the field. That way existing `.Done(...)` call chains compile unchanged. In `Locked`, the call becomes a property read. The null case has to behave the same: with no text given, the item comes back as it is rather than being made lockable.

In the same pass, the alert form class becomes `cul` and is declared partial. Its public fields (`editor`, `user`, `client`, the picker and text fields, and `expires`) leave this declaration and probably go into another part of the partial class. The name is unclear, but `SaveAlertAsync` still fills the same members and calls `SaveAsync`, and the doc cref needs updating to match. Tests should check three things: `Done` sets the text and returns the same field, a field that was never given one reports null, and `Locked` wraps only fields that have text.